In the SelfPaying code that builds each output row, the lookups for the department, the doctor and the prepayment balance store their SQL and results in variables named sql1/dt1, sql2/dt2, Sql1/dtTable. Sql1 differs from sql1 only in letter case, and the numbered names say nothing about what each query fetches, so the block is hard to read and easy to get wrong. Please give these variables names that say what each lookup is for. The queries, the XML produced and the behaviour must stay exactly the same.

For each row in the loop, the code runs three separate lookups through ToOracle.ExecuteSqlToDT. The first reads CLINIC_INDEX by CLINIC_LABEL and uses CLINIC_POSITION for the DepartmentName node. The second reads STAFF_DICT by USER_NAME and dept_code to fill DoctorID and DoctorName. The third sums unused prepayment_rcpt amounts for the patient, where visit_id is '0', and writes the result to TotalCost. Each lookup keeps its query string and its DataTable in locals: sql1/dt1, sql2/dt2, and Sql1/dtTable.

The trouble is only in the names. Sql1 and sql1 are different variables in C# because C# is case sensitive, yet a reader can easily take one for the other. If someone later reuses dt1 or dt2 in the wrong branch, the compiler will not complain. The numbers also hide what each table holds. I will name each pair after its purpose: deptSql/dtDept, doctorSql/dtDoctor, and balanceSql/dtBalance. I choose "balance" for the third pair because the query sums prepayment receipts that are still unused. That is a balance, even though the XML node is called TotalCost.

I am also considering pulling the three lookups out into helper methods. That would make the purpose clearer, but it changes the structure of the loop. It would also go beyond a renaming that I can check by eye, so I keep the change to local names only. The SQL text, the SqlText escaping calls, the null and row-count checks, the column names such as "user_name", "name" and "amount", and the node names all stay exactly as they are.

Every use of each variable is inside the same loop body, so the renaming stays local to that body. Still, I need to check that each old name has been replaced everywhere it is read within its branch, including any code in the elided parts of the hunks that might refer to dt1 between the DepartmentName node and the deptaddress append. I also need to check that no new name clashes with another local in the method. If a stale reference to dt1 or dtTable survived, the build would fail with an undeclared-name error.

No other file changes, and nothing outside this method should depend on these locals. Compiling the project is the main check. Beyond that, a useful test is to feed a known patient record through the method before and after the change and compare the output XML: DepartmentName, DoctorID, DoctorName and TotalCost should be byte-identical. This should include the fallback branches, where the doctor is not found or the balance query returns nothing.